Loading the SQL query XML file keeps it locked. The loader opens it for read-write and only closes the stream after parsing succeeds. A malformed file or a missing root then leaves the file locked for other readers and for later reloads. Loading should only read the file and should always release it.

Right now the loader checks that vXmlFile exists. It opens it with FileAccess.ReadWrite, calls document.Load(fs), and then walks the SqlQueries children to build vSqlQueries. fs.Close() only runs at the end, after that loop. So if Load throws on bad XML, or document["SqlQueries"] is null, or a node lacks "Sql", the exception escapes and the handle is never closed. Asking for write access is also needless, and it probably fails on a read-only file or one another process has open.

I'll open with FileAccess.Read and put only the Load in a try/finally that closes the stream. Once the XmlDocument is in memory, the node walk doesn't need the file, so closing right after Load is enough. That's simpler than wrapping the whole method. A test should load a malformed file, catch the exception, and then open the same file exclusively or delete it to show no handle is left.